The static singleton accessor on GameController is named `ana`, which is unclear and gives no hint of what it holds. Rename it to something that plainly says it is the singleton, and update every caller, so the codebase reads consistently and new code finds it easily.

Today GameController exposes its singleton as the public static field `ana`. Awake sets it and OnDestroy clears it. Callers across the project read it for gameMode, isFinishGame and gameover, or use it to start coroutines. In this widget, the loop over ShopCatInfo logs `GameController.ana.gameMode` and skips pveOnlyItems when the mode is not PvE. The name is opaque. ShopPreloader has a static of the same name, so the pattern seems deliberate, but readers still can't guess its meaning. `instance` is the conventional name. I'm renaming the field outright rather than adding a second alias property, because an alias would leave two names for the same thing.

Because it is a public field, every reference must move in one go or the build fails. That covers QuickItemsAnimated, MobSpawner, LootController, GameWindow, ProductItem and GameController's own internal uses. ShopPreloader's field is getting the same rename. Other files probably still need a look. Behaviour must not change: null checks and the PvE filtering stay identical. The real test is that the project compiles and PvE-only quick items are still hidden outside PvE.